After the Bloodbug Mother is killed while she is still in her shaking phase, she keeps dragging the player around as if still attached. A dead boss should release the player so they can move away freely, and the boss test should cover this.

The boss's LateUpdate pulls the player to a clamped spot on her body. It does this whenever the phase is Shake, den is set, and the rigidbody is not kinematic. It checks that the player is alive but never checks whether the boss herself has died. Her phase can still read Shake after a killing blow, so the clamping probably keeps running on her corpse and the player cannot walk off. The smallest fix is to add den.dead to the early-return guard. I could instead reset phase on death, but other code may read phase after death, and the guard keeps the fix local to the pull.

In the test I first force the Shake phase by setting the player's hands[0].holdTarget to her transform. Then I kill her with a 200-damage hit and check for the victory and death messages. After that I release the hold, teleport the player 6 units to her right, and run 60 frames. The distance to her should stay at 6 within three decimal places, which shows she no longer pulls the player.